In the print-result handling, the parsed server reply is held in a variable named `obj`, which says nothing about what it contains. The same vague names appear across the carrier integrations. Rename it so readers can follow the code, and keep printing behaviour exactly as it is.

Here the print response string is parsed into a JObject named `obj`. The code then reads its "Item" array. If that array serializes to "[]", it returns a failed ResponsePrintResult whose ErrorMessages come from "ResultDesc", with blank values dropped. The name `obj` tells a reader nothing about the data. One of the other carrier files I am tidying already uses `reply` for a parsed server response, so I am using `reply` here too, to match. I considered names tied to this API's fields, but a shared word across the integrations reads better.

This is only a rename. The parse inside try/catch, the Chinese error message thrown on bad JSON, the `Item` lookup, and the empty-array check all stay the same, so I am not adding new checks. All three uses have to change together: the parse, the "Item" read and the "ResultDesc" read. A test should confirm that an empty Item array with a ResultDesc still gives IsSuccess false with that text. It should also confirm that malformed JSON still throws the same message.